The IMDb ratings loader is cluttered with noise. There is a stray double semicolon in the series-ratings loader. The title filter casts `groups["Title"].Value` to string even though it already is one, and its if-blocks end with empty statements after the closing brace. Clean this up so the code is easier to read and produces no compiler or analyzer noise, without changing which titles are kept or skipped.

`LoadImdbSeriesRatings` returns `LoadImdbRatings(loadSeries: true);;`, and the second semicolon is an empty statement. In the line-parsing method, each check on the regex match repeats `((string)groups["Title"].Value)`. `Group.Value` is already a string, so the cast does nothing and only adds parentheses. Three of the if-blocks also end with `};`, which leaves an empty statement after each block. None of this changes behaviour, but it makes the filtering rules hard to read. Those rules are: reject an empty title, reject a title containing "#" as a TV episode, reject a leading quote unless returning series, reject a "(VG)" suffix unless returning video games, and reject anything that is neither unless returning movies.

I'll drop the casts, the extra semicolons, and the trailing semicolons after the braces, and keep every condition and its order exactly as it is. I considered pulling the title into a local variable, since it is read many times. I'm keeping the edit purely cosmetic so it is obviously behaviour-preserving, and a local can come in a later change. No other code needs to change. If tests exist, they should still cover one line of each kind (series, video game, movie, episode, and an unmatched line) under each combination of flags, so that the unchanged filtering is pinned down.